The SWMM input builder's underdrain check refuses two target types: 2D closed conduits and overland flow. It looks them up in a separate special element-type enum instead of the domain element type enum that holds the other SWMM-only kinds. Those two kinds belong with the other element kinds the builder tests for, so one enum covers everything it checks.

The domain element type enum already has a block of negative values, starting at -10701, for kinds the SWMM input builder (107) tests for that no data set here has. It runs from PondOutfallNode through Alternative at -10714. The underdrain target check compares DomainElementTypeID against SpecialDomainElementType.ClosedConduit_2D and OverlandFlow. I want it to compare against DomainElementType like the rest of the builder, so I add ClosedConduit_2D at -10715 and OverlandFlow at -10716 at the end of that block and extend the comment to list them. Keeping them in the builder's own numbered range means they cannot clash with real type IDs or with the InRoads (163) range.

Edge cases: the new values must not duplicate any existing member. Also, whatever IDs the special enum used before probably had to match what DomainElementTypeID returns, so I still need to check that the new values are the ones that lookup produces. If they are not, the check silently lets underdrains discharge to these types. The builder call site switches to the new members. I should look for other uses of the old special enum members. A test should pin down that an underdrain targeting either type is rejected and that other types still pass.